In the deck card editing code, a local named `num` holds the most copies of a card allowed in the format. The name does not say which of several counts it is, so the loop that adds owned cards is hard to read. Give it a descriptive name without changing behaviour.

Inside the loop that builds `onlyOwendCards`, the code stores `card.GetSameKindNumMaxInFormat(inFormat, formatBehaviour)` in `num`. It then adds `cardId` as many times as `Mathf.Min(formatBehaviour.GetPossessionCardNum(cardId, true), num)`. Two counts meet in that `Min`: copies owned and the per-format limit on same-name cards. `num` does not say which of the two it is, so a reader has to go back to where it is assigned. I'm renaming it `sameKindNumMax` to match the method it comes from. This is part of a wider pass replacing vague names like `num`, `flag` and `data2` in other files.

This is a rename only. The loop bounds, the `Min` and the list additions stay exactly as they are. A zero limit or zero owned copies still adds nothing. I should check that no other `num` in the method's scope is affected. A test would only need to confirm that the owned-card list contents come out the same as before.